The EPS export no longer builds. clsPSFont.EFONT and clsFigure.LINEKIND now use new member names, and the neighbouring drawing and export code has already moved to them. The EPS writer still uses the old names, both for fonts and for line styles. It needs to work again with the current enums, and its output must stay faithful to the figure. Dashed, dotted and dash-dot lines should come out in the EPS the same way they look on screen. Japanese fonts, horizontal and vertical, must keep getting hex-encoded strings and the correct start position.

The EPS writer touches the enums in four places. First, a Select Case on Fig(i).FontKind sets two flags, ThCmd and ThMat. ThCmd is set for a range of Western fonts plus one extra member, and ThMat for the Japanese fonts. Second, a Select Case on Fig(i).Dot writes the dash array and line cap before SetLine. Third, a vertical-text branch starts the string half the box width along U. Fourth, the string output writes Japanese text as a hex string through GetStrCode and everything else as a plain parenthesised string. Every one of these still names old members such as F_AVANTGARDE_L, F_GOTHIC_JD_VP, LINEKIND.NONE and DASH1, so this part of frmMain cannot compile against the renamed enums.

The font renames need more care than a plain text swap. The ThCmd case uses a range, and the comment above it warns that the range depends on the declaration order of EFONT. I plan to write it as AvantGarde_B To ZapfChancery_MI, plus ZapfDingbats as a separate value, because ZapfDingbats probably sits outside that contiguous block. Before I rely on that, I still need to check in clsPSFont that the order really puts the Western text fonts between those two ends and no Japanese member inside them. For the Japanese set, the horizontal and vertical Ryumin and Gothic members replace the old JD variants. The vertical-start branch and the hex-string branch become Ryumin_V/Gothic_V and Ryumin_H/Ryumin_V/Gothic_H/Gothic_V. The ThMat case had a fifth old member that has no separate counterpart here. I map it to Gothic_H again. A repeated value in a Select Case list does no harm.

The line kinds are where a blind rename would go wrong. The screen renderer in the other partial already maps SOLID to no pattern, DASH to {4, 1}, DOT to {1, 1} with round caps, and DASHDOT to {10, 1, 1, 1}. The EPS branches have to match that by meaning, not by the old spelling. The old NONE branch writes an empty array, so it becomes SOLID. The old DOT branch writes a 4:1 pattern, so it is really the dashed style and becomes DASH, and its comment should say "dashed" instead of "dotted". The old DASH1 branch writes zero-length dashes with cap 1, so it becomes DOT. The old DASH2 branch writes the 10:1:1:1 pattern and becomes DASHDOT. If I kept the branch named DOT as DOT, a dotted figure would print dashed. So I am renaming each branch by what it emits.

I am not changing any emitted numbers. All patterns still scale with LWidth and are formatted "0.###". Only the labels on the cases move. The figure-kind case for FLINE, FRECTANGLE and FELLIPSE already uses names that match what the other files now use, so it stays as it is.

Other files in the same partial class are being moved to the same names: FLINE, FRECTANGLE, FWORD and FFUNC for figure kinds, and SOLID, DASH, DOT and DASHDOT for line kinds. I should search for any remaining old font or line-kind names across the project, since a single leftover keeps the build broken. The TeX export still multiplies by POINTTOMILINCH after its local constant is gone. That probably means the constant is declared somewhere shared now, and I need to confirm it.

A test should export a width-2 line in each style and check the exact dash text. Solid should give "[] 2 0", dashed "[8 2] 2 0", dotted "[0 4] 2 1", and dash-dot "[20 2 2 2] 2 0". It should also export text in a Ryumin_V or Gothic_V font and check that the string is written in angle brackets and starts half the box width along U. A Western font should give a parenthesised string and set ThCmd. ZapfDingbats should also set ThCmd.